The basket search combo holds entries such as "Research Basket - X" or "Portfolio - Y". Several places in the tools form pull the chosen name out of that text, and each one repeats the same substring-and-trim expression inline: loading research basket details, resolving server-side portfolio templates, looking up a portfolio ID, and building the CSV file path. This duplication makes the rule for what counts as the name hard to see and easy to get out of step. I want one clearly documented way of getting the selected name, used everywhere, with behaviour exactly as it is today.

Today the form takes the selected basket, portfolio or file name from `cboBasketSearch.Text` by finding the first '-' with `IndexOf('-')`, taking everything after it, and trimming. The same expression sits inline in the research basket branch, where it feeds `objBasket` through the `delegateBasket` wrapper around `GetBasketDetails`. It also appears in the server-side portfolio branch as `bstrTemplatename`, in the `GetPortFoiloID` call on `PortfolioDAL`, and in the CSV path built from `CurrentSettingsPath` before `ReadFromCSVFile`. Only the first copy carries a comment saying what the expression means. If someone ever changes the parsing in one place, the others will quietly disagree.

I plan a small private method next to the existing string helpers, with a comment explaining the rule, and I will call it at all four sites. The body must stay the same expression so nothing changes. The split stays on the first '-' and not the last, so a name that itself contains a hyphen is kept whole after the prefix. When the text has no '-', `IndexOf` returns -1 and the +1 makes the substring start at 0, so the whole trimmed text comes back, which matches today's behaviour. The callers check `StartsWith("Research Basket -")` or `StartsWith("Portfolio -")` first. The CSV path has no such guard, so its fallback case matters. I will not make the method take the string as a parameter. Every caller reads the same combo, and a parameterless method reads most clearly at the call sites.

A test should pin down that "Portfolio - A-B" yields "A-B". It should also check that surrounding spaces are trimmed and that text with no hyphen comes back trimmed and otherwise whole. The portfolio ID lookup and the CSV filename should get exactly the same string as before. Other files probably repeat this parsing too, which is worth a look later.